In the business report view, the local variable that holds the delivery-type table for the delivery-type combo box is misspelled as "dtDelieryType". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled cboDeliveryType. Please correct the spelling throughout this block without changing what the combo box shows or how it behaves.

The block copies the S_INV_INVENTORYDELIVERYTYPE table from the cached data set and filters its default view to InventoryDeliveryTypeID = 1. It then turns the view back into a table, appends a row for RETURN_INVENTORY labelled "退货回收", and binds the result to cboDeliveryType, which is blankable. Every step goes through the local dtDelieryType, which is missing a "v". The fix is a plain rename to dtDeliveryType at the declaration and at every use in this block: the RowFilter assignment, the ToTable reassignment, NewRow, Rows.Add and the DataSource assignment.

The variable is local, so nothing outside this method can refer to it. The only risk is missing one occurrence. A leftover would either fail to compile or, if a field with the old name happens to exist, quietly bind the wrong table, so I'll use a rename tool and then search the file for the old spelling to make sure none remain. I'll also check whether the same misspelling appears elsewhere in the project. Any other copies are separate and can be fixed later. No test is really needed beyond the build passing. If one exists, it should still show that the combo lists type 1, the return-inventory entry and a blank.